The data-access classes for favorites in the CalvaZa.MyLib namespace are hard to read because their local names are inconsistent and uninformative. In the favorite-literal class, the SQL text is called safeSql in one method and str in others, the return value is a vague flag, and caught exceptions are named exception in one place and exception1 in others. Sibling classes share the same problems. We want one plain naming convention across these classes so that reviewing and maintaining the query code is easier, with no change at all in behaviour.

The favorite-literal class has four members that touch the database: Delete, a constructor that loads by ID, a second loader that looks up a row by ProjectID, IdentifierValue and UserID, and Update. Each builds a SQL string, runs it through SqlHelper or a SqlDataAdapter, and on failure copies the exception message into l_ErrorInfo and logs it through ErrorProcessor.sfWriteErrorLog. Delete and Update hand back a bool that is true on success and false when the catch block runs. None of that logic needs attention right now. What slows a reader down is the names.

The SQL text goes by safeSql in Delete and str everywhere else, although both hold the same kind of value: a query string passed straight to the helper. The bool is called flag, which says nothing about what it means. The exception is exception in Delete and exception1 in the other three catch blocks. It is unclear why the numbered form is there, since only one exception is ever in scope. The sibling classes have the same drift: Favorite uses str, flag and exception1/exception2, and FavoriteElement uses objDataReader, strSql and e, and also has a misspelled field, l_ElementTItle. I settle on sql for query text, result for the returned bool, ex for the caught exception and reader for data readers, and I apply these across all of these classes in one pass so they match.

The code also invites larger work, such as restructuring the string concatenation or the reader and connection handling. I keep this strictly to renaming. That way a reviewer can confirm each hunk is purely mechanical, and any behavioural work can be reviewed on its own later. The only field-level change is the l_ElementTItle spelling in FavoriteElement. It is private, and its public property keeps the same name, so callers are unaffected. Other members of that class whose bodies I don't touch probably still need a look for any remaining uses of the old spelling, although the compiler will flag any I miss.

Scoping is the main thing to check when renaming. In Update, sql is declared at the top of the try block and assigned twice, once for the insert when l_ID is 0 and once for the select feeding the adapter. A single declaration still covers both. The ex in each catch block has its own scope, so reusing the same name in every method, or in the nested and outer catches in Favorite.Delete, causes no conflict. I need to confirm that no field or property named sql, result or ex exists in these classes that a local would now shadow. A full build will settle that.

Nothing outside these files should need to change, because every renamed item is a local or a private field. The public surface stays the same: Delete, Update, both constructors, Content and the ElementTitle property.

Because behaviour must not move, a test should pin down the current outcomes rather than anything new. Delete returns true after removing the row, and returns false with l_ErrorInfo set when the command fails. Update on a fresh object with l_ID equal to 0 inserts a row, picks up the new identity and persists Content and FulltextLink. Update on a loaded object modifies the existing row. Both loaders fill the fields when a row matches, and both record the error message when the read throws.